After recomputing consulting, QLDA and other-cost rates, the total investment cost (TMĐT) often comes out stale. Fees based on G_TMĐT and the other costs feed back into that total, so one pass is not enough. The totals should settle to a consistent value every time rates are updated.

Right now UpdateConsultingRates runs UpdateAllRates and ApplyBimCeiling once, inside a BeginBulkUpdate scope. It calls RecomputeTotals only after that scope closes. So the fee calculations probably read totals that have not been refreshed yet. Any fee whose basis is G_TMĐT sees the old TMĐT. Other costs that change the TMĐT are never fed back, so the displayed total is one step behind. The bulk scope likely holds off the live recomputation that each step needs.

My plan is to drop the bulk scope and loop. On each pass I record TotalInvestmentCost, update the rates, apply the BIM ceiling and recompute the totals. I stop once the TMĐT moves by less than 0.5. I cap the loop at 12 passes so a case that keeps oscillating cannot hang; after the cap the last result stands. NotifyAllTotalsChanged still runs once at the end, and the _updatingRates guard stays as it is. A test should set up a project with a G_TMĐT-based fee and check that a single UpdateConsultingRates call leaves the TMĐT at its fixed point, so that running it again does not change it.